DeckChromeBox, which builds the flight deck's chrome panel style, keeps the deck theme in a local variable declared with the UiStyleRender type. The method should read the deck style straight from AppTheme.Deck instead, while producing exactly the same box.

Today DeckChromeBox copies AppTheme.Deck into a local typed as UiStyleRender. It then builds a RoundBox from that local's ScrimSolid and Line colors, a border of 1, and a radius of S(8) and padding of S(6). Both of those are divided by AppTheme.S(1), floored at 0.01 so a zero scale cannot divide by zero. The last arguments are null, 0 and 2. The only tie to the concrete type is that declaration. It is probably there only as a shorthand, and it pins this method to the style type's name. I could write `var` instead, but reading AppTheme.Deck directly at each use is just as clear and drops the local altogether.

The risk is that AppTheme.Deck is now read four times instead of once. I still need to check that its getter is cheap and returns the same object each time, so the colors and scale cannot differ between reads. Every argument and the 0.01 floor stay exactly as they are. A test should build the box and check that its background and border colors, border width, corner radius and content margins match what the method produced before.